The database view stops filling in photos when it reaches an entry whose photo is unavailable. That happens when the stored file name is empty or the file is no longer in the image folder. Every entry after that one is left without its two pictures. A single bad record should not hide the photos of all the records that follow it. Entries with missing photos should simply show no picture, and every other entry should still show both of its photos. The test for the database view should cover this case.

The test I'm extending inserts two rows into spoluTab. Both point at snimka.jpg and orig.jpg. It then checks that the grid has two rows, that every row shows "Kováč", and that cells 7 and 8 hold images of the expected sizes. It never exercises a bad record. In the form, the loop over grid rows calls Image.FromFile on the image folder plus the file names in cells 5 and 6. Its own comment says an empty or missing name throws and stops the loop for the remaining rows. So the first bad row blanks out everything below it.

The form is changing to build the path and check File.Exists before loading. When the check fails it puts null in the cell and moves on. I prefer this to wrapping the load in a try/catch. The cause is known in advance, and the check reads plainly in the loop. Catching exceptions would also swallow a corrupt image, which is a separate problem.

On the test side, I add a third card, "Z0", ahead of A1 and B2, and give it both failure kinds: an empty Obrazok and an Image name, chyba.jpg, that is never written to the folder. That makes the grid have three rows. Cells 7 and 8 of row 0 should be null. The existing per-row assertions then run for the remaining rows, and I skip index 0 in the loop. Putting the bad row first matters, because it proves the rows after it still get their pictures.

I assume Z0 lands at row 0. That probably depends on how the view orders its query. It still needs a look, and if the order isn't guaranteed I'd have to locate the row by its card instead.